When the level-by-level pick bonus is restored mid-game (for example on machine 58, resumed on its second level with its first already played), the wrong round is resumed. Restore should reopen the last played level, replay its pick, and continue to the next level, so the player finishes the remaining levels and reaches the win popup.

In `CreateRestoreMessages`, `levelNumber` is the number of icons, one per played level. The restore opens the round named by that count. It then replays the last pick through `GetRoundMessages`, passing `levelNumber` as the round. The round being replayed is the last played level, not the next one. So the replayed pick is tagged with, and probably advances from, a round that was never opened. The sequence runs one level ahead of where the player actually is.

My fix is to open the last played level's round, `levelNumber - 1`, and replay its pick with `iconsLength`, the same index used to read `userChoices`. The replay then naturally moves on to the round the icon count names. I keep `levelNumber` as the source of truth rather than recounting. With no icons nothing is replayed, so I clamp to zero with `Math.Max` so play still starts at round 0. The comment needs updating to describe this. A test should restore machine 58 on its second level with one level played and expect it to play through to `Win`. The test setup for that machine also needs to mark its levels as restored.